The Indiana local tax filing has two problems. The summed local tax withheld for each county locality counts employees from every company instead of only the company being filed, so the totals disagree with the per-company local wages. Also, a locality record with no locality name crashes the filter. Both should be fixed so the totals come out correct for the filing company.

Today the loop over localMunis calls dataProvider.TotalEmployeesForLocalColumn with null as the company argument for the LocalTaxWithheld column. The comment even says this total is not filtered by company, unlike localWages below. The amount then goes into totalLocalFromEmployees and the per-muni EFPTotal. For a multi-company database that inflates the filed tax past what this company withheld, and it no longer lines up with its wages. The fix is to pass companyID, the same scoping localWages probably already uses. The second argument stays null as it was, and the comment changes to match. I should check that companyID is the right variable in scope here and that it is the value localWages uses.

Separately, the filter that builds localMunis calls lmi.LocalityName.EndsWith("County") without a null check. If a record has a LocalCode of "US-IN" but a null LocalityName, this throws. Adding a null check before EndsWith simply skips that record. That fits, because a locality with no name cannot be confirmed to be a county.

A test should seed two companies with withholding in the same Indiana county. It should confirm that only the filing company's amount shows up in the per-muni total and in totalLocalFromEmployees. It should also include a "US-IN" record with a null name and confirm it is skipped without an exception.